The scene-building helpers under Play repeat themselves, and so do the tests. Object creation reimplements the engine's own entity helper. Every trigger band, whether a colour switch or the finish line, is built by hand: create a block, then flip its collider to a trigger. The tests also keep private copies of tapping, typing and snake spawning. Block carries an angle parameter that nothing needs. I want one way to build each of these things. The finite-level test should also check that the run flag is cleared and that Next loads the following level.

Right now Obj creates a new GameObject and sets its parent only when one is passed. HyperCasualCore already has GenerateEntity.Perform(name, parent) for exactly this, so I'll delegate to it. Obj still sets the local position afterwards. I should check that Perform handles a null parent the same way, by leaving the object at the root. Block takes an optional angle and writes localEulerAngles. I'll drop the parameter, but first I need to search for any caller that passes a non-zero angle. If none does, the rotation line only ever wrote zero.

Switch builds a full-width block (12 by 1), sets its BoxCollider2D to a trigger, and adds ColorChange. The level builder does the same thing by hand for the finish line before adding LevelEnd. I'll pull the shared part out into a Band(name, parent, y) helper that returns the trigger block. Switch and the finish line then just add their own component to it. I considered a generic helper that takes a component type, but the return types and the setup after creation differ, so a helper that returns the plain GameObject stays simplest.

On the test side, I'll make Program's Tap and Type public so GameTest can forward to them instead of running its own pointer sequence. SpawnSnake moves into GameTest so the endless-driver test can reuse it. That test then reaches PullSnake through the snake's parent, which should be the prefab root. After that, the usings that fed the removed copies can go. The finite-level test should pin two things: in_run reads 0 after finishing, and tapping Next loads Level-02.